In the plan approval report item page, the local names in the save and delete handlers do not match what they hold. The value read from ptdTrlAdoptionItem is held in a variable named for the recommended count. Both transaction scopes are named "his", which says nothing. A reader can easily take the adopted count for the recommended total. The names should say what each value is, and behaviour, saved data and user messages must stay exactly as they are.

In the save path, the handler reads pl.ptdTrlAdoptionItem into a short called intRecomItem. It reads ptdTrlDiscussItem into intDiscussItem. It then sets pl.ptdTrlRecomItem to the sum of the two, with a blank count taken as 0. The comment above already says recommended equals adopted plus under discussion. So the name intRecomItem points at the result instead of the input, and someone reading only the addition could think the recommended value is being fed back into itself. I will rename it intAdoptionItem, after the field it comes from. The DBConvert.ToShort calls and their fallback to 0 stay as they are.

Both the save and delete blocks open a TransactionScope named his and call his.Complete() inside the using. The name is unclear and tells the reader nothing. I will use scope in both places, so the comment about rollback on dispose reads naturally. The usings, the DAO calls, where Complete is reached and the success strings "資料更新成功！" and "資料刪除成功！" do not change. These locals exist only inside their methods, so no other file or caller is affected. I still need to check that each use of the old names in these methods is renamed, including lines inside the save block that sit between the two hunks I am editing.

This is a pure rename, so the existing tests should pass unchanged. A useful test would check that with 3 adopted and 2 under discussion the record saves a recommended count of 5. It should also check that a blank count is treated as 0.